State chart diagrams, and the activity, use case and composite structure diagram actions, are not available at runtime. Their model, resource, shape, action and property providers are never loaded, because these diagram kinds have no module of their own to load them. They should be registered alongside the common diagram providers so these diagrams work like the others.

In the DiagramCommon module, OnPreload loads only the common MDModelProvider through ExtensionManagerAccess.Manager.Load, with a comment that it comes first so models exist before actions. The later load call registers the common ModelProvider, ActionProvider, DiagramProvider and PropertyProvider. Nothing registers the providers from DiagramStateChart, DiagramActivity, DiagramUseCase or DiagramCompositeStructure. Those diagram kinds probably have no module class whose preload or load would register them, so their providers are simply never loaded.

Writing a module for each kind would add a lot of boilerplate, so I'll register them here under the same GROUP. For the state chart, its resource provider and its MDModelProvider belong in preload, next to the common model provider, so resources and models are loaded before actions. Its model, diagram, action and property providers go in the later call. The activity, use case and composite structure kinds only need their action providers there. The Load argument lists need their commas fixed. A test should check that a state chart diagram opens and that its actions and properties resolve, and that the other three kinds show their actions.